The stock value text report (rrce03c3) picks the wrong products when a supplier range is entered. It matches the range against each product's own code, not against its supplier code. A report run for supplier 5 lists the product whose code is 5, even though another supplier provides it, and leaves out the products that supplier 5 actually provides. The report should list exactly the products whose supplier falls inside the requested range, so stock valuations per supplier are correct.

The P021Q3 cursor reads CASEPROD for the company (CMEmpCod = @AV15ec). It then bounds the rows with @AV20ForIni and @AV21ForFin. The parameter names say this is a supplier range. The SQL, however, compares those bounds against CEProCod, which is the product code. So any product whose own number happens to fall inside the supplier range is included, whatever its supplier. The supplier code is already selected as CEProCodFo, so the data is at hand. The filter is simply on the wrong column.

The fix is to compare CEProCodFo against the two bounds, inclusive on both ends as now, and leave the rest of the query unchanged. I keep ORDER BY CMEmpCod, CEProCod so the report still comes out in product order. The description range is still applied later in code, as the comment says. I also correct the comment to say "supplier code range". The prmP021Q3 parameter definitions probably need no change, but I should check that their declared type suits CEProCodFo as well as it suited CEProCod. The caller's handling of AV20ForIni and AV21ForFin also deserves a look.

A test should make the two codes disagree. I plan two products: product 5 supplied by 7, and product 7 supplied by 5, both with stock at branch 1. I run the report for supplier range 5 to 5 with a wide description range. The output must contain the second product's description and must not contain the first's. That pins down which column the range filters on.